On PostgreSQL, "Generate Script As > CREATE" for a table with a primary key, a unique key or a foreign key does not give a reliable script. The check for a server-generated constraint name, and the choice between primary-key and unique-key scripting, can go wrong or fail. The script should come out right for objects described from a live schema.

In the PostgreSQL unique-key class, the check for a server-generated name builds the expected prefix from the backing field `columns`. It applies the 9.0 rule: on 9.0 and later, multi-column keys join every column with "_"; otherwise only the first column is used. `GetActionScript` chooses between `PgSqlIndexDdlGenerator` and `PgSqlUniqueKeyDdlGenerator` by reading the field `isPrimary`. The foreign-key class has the same mix. Its guard tests `Columns.Count > 0`, then indexes the field `columns[0]`. So the guard and the index read different things. If the field is not filled when the object comes from describing a schema, which is probably what happens, the index can throw. It can also build the wrong prefix, or send a primary key to the unique-key generator.

I'll read through the `Columns` and `IsPrimary` properties everywhere, so that the checks read the same state the rest of the model exposes. Keeping the fields and filling them in more places is the other option, but that means one more path that can drift. A test should describe a PostgreSQL 15 schema with an identity primary key, an inline UNIQUE column and a REFERENCES column. It should assert that the CREATE scripts build without errors and name the constraints as expected.